The "compare manifest" window shows differences even when the manifest has not really changed. The edited side and the original side are formatted differently, so indentation and layout noise buries the real edits. It should show only real changes to AppXManifest.xml, compared against the backup when there is one and the source file otherwise. The manifest tab also has its own copy of the caret "Line:Col" readout. That copy should behave the same as the bundle manifest tab's readout. The small leftover overload pair around re-running the analysis should be tidied up too.

The compare handler finds the AppXManifest.xml ingredient and builds a backup path from a ".Backup" folder beside its source. It reads that file, or the source if there is no backup, as raw text. That text goes through a local PrettyXml helper, which loads it into an XmlDocument and writes it back with XmlWriter using Indent and OmitXmlDeclaration. If parsing fails it returns the text unchanged. The other side of the comparison comes from appxmanifest.CurrentManifestToPrettyString.

The cause of the noise is that the two sides come from two different printers. CurrentManifestToPrettyString is the manifest model's own formatting. PrettyXml is a generic XmlWriter pass, so whitespace, declaration handling and probably namespace or attribute layout differ even when the content is identical. Tuning PrettyXml to imitate the model's output would be fragile. The better fix is to load the original into an XmlDocument and send it through the same document pretty printer the manifest model uses, ManifestDocToPrettyString. Then identical input gives identical output, and only real edits show up. I still need to confirm that method takes a plain XmlDocument and does not depend on the model's loaded state. Once it does, PrettyXml has no callers and can go.

One edge case is that XmlDocument.Load throws on a malformed file, while PrettyXml quietly fell back to the raw text. The handler has no try around the load. I need to check whether an unparseable backup can really occur before relying on that. The backup-over-source choice and the HasPackage guard stay as they are.

The manifest tab's ShowCaretLine duplicates Update_DisplayBundleManifestPosition, which only ever writes to TabBundleManifest_EditLine. I'll give that method an optional TextBlock that falls back to TabBundleManifest_EditLine when null. The bundle tab's existing calls then keep working, and the manifest tab's KeyUp, MouseDown and text-changed handlers can pass TabManifest_EditLine. The bundle method works out the line and column its own way inside a try/catch. I should check that its numbering matches what ShowCaretLine printed, so the manifest tab's readout doesn't silently shift base.

ReRunAnalysis is a public three-argument method forwarding to a private four-argument one that adds relativeReportFile. I'll merge them into one public method with relativeReportFile defaulting to null. Existing three-argument calls still compile and still pass null, so nothing changes for them. Callers that need a report file can pass it directly. The other edits going in alongside are similar tidying and don't affect this file: the Uap6 and Uap7 DeepClone methods lose "new", an aistub loop reuses RemoveIngredients, and PE resource bookkeeping is simplified.

A test should open the comparison on a package whose manifest was loaded and not edited, and expect no differences. It should make one real edit and expect only that difference. It should also confirm the backup is used when present and the source when not. For the caret readout, moving the caret in the manifest tab should update TabManifest_EditLine and leave TabBundleManifest_EditLine alone, and the bundle tab should still update its own block with no second argument.